The OpenType layout parsing code uses names that say nothing about their role, such as FileScope, AspectSerializer, DockingPaneList and DeviceSet. This makes the GPOS and GSUB lookup code hard to follow and review. These types should carry names that match the OpenType concepts they implement, and parsing behaviour must not change.

PaneAttribute's doc comment calls it an extension positioning subtable. Its CheckTreeNode reads an inner lookup type and sends it to the matching parser: case 2 goes to SymbolOptions, case 3 to DockingPaneList, case 4 to ViewEditor, and so on. It returns FileScope and derives from AspectSerializer. Those two types, and the cursive parser, are being renamed across the layout code: FileScope becomes PositioningSubtable, AspectSerializer becomes SubstitutionSubtable, and DockingPaneList becomes CursiveAttachmentSubtable. This file therefore has to follow the new names, or it will not compile. I keep this to a pure rename with no change to logic.

PositioningLookup already dispatches case 3 to the cursive parser, so both dispatch sites need to agree. It is unclear why an extension positioning subtable derives from the substitution base rather than the positioning one. For now I only carry over the new name, and that inheritance still needs a look. Any remaining references to the old names elsewhere in the project also need checking. Tests should show that a GPOS extension lookup wrapping type 3 still yields a cursive attachment subtable, and that parsed fonts lay out the same as before.